The OnGuard plug-in no longer compiles against the current elrevex OnGuard library and Milestone assemblies. The library has renamed its command-type and instance-operation enum members. The Milestone core utility namespace it used is gone, so its helpers, including the signalled/wait calls on the cache events, must come from the library's own utilities. Until the plug-in builds, it cannot be loaded or covered by automated tests. I want it to build cleanly again with the same behaviour: the same command mapping, the same event-type loading, and the same credential-holder change handling.

Today `ExecuteCommand` in the SDK layer turns an access-control command id into a `TCommandType` through a chain of case-insensitive string comparisons. It uses names like `CMD_DOOR_OPEN`, `CMD_READER_SET_MODE_LOCKED` and `CMD_INPUT_UNMASK`. The credential-holder change handler filters on `InstanceOperationEvent.TOperation.MODIFICATION`. The event-type loaders call a bare `Utils.addEventTypeToMap`, and the file imports `Milestone.Core.Utils`. None of this resolves against the library I am building with now. The enum members there are `DoorOpen`, `ReaderDefault`, `ReaderLock`, `OutputPulse`, `Modify` and so on, and the cache manager compares against `TOperation.None` rather than `Nothing`.

The cause is a dependency mismatch, not a logic bug, so the fix is mechanical renaming. I keep every branch mapping to the same meaning. Door open stays door open. The reader mode "default" becomes `ReaderDefault`, "locked" becomes `ReaderLock`, "unlocked" becomes `ReaderUnlock`, and the card-only, PIN-or-card, PIN-and-card and facility-code-only modes keep their pairing. Output activate, deactivate and pulse, and input mask and unmask, also line up one to one. The part to get right is keeping each pairing matched. A swapped lock/unlock would still compile and would be a nasty silent fault. The final else, which logs "Invalid command type id", stays as it is. Unknown ids are still rejected.

For `Utils`, I drop the `Milestone.Core.Utils` import, since that namespace is no longer available. I write `elrevex.onguard.Utils.addEventTypeToMap` in full in both the file-based and DB-based loaders. The file already imports `elrevex.onguard`, so the short name might resolve. Still, `Utils` is a very generic name, and another type or namespace called `Utils` is probably visible here. Full qualification removes any doubt about which class is meant. I could have added a using alias instead. Given only two call sites, explicit qualification is clearer and keeps the imports minimal.

Other code follows the same pattern and has to change alongside. The cache manager in the library called `isSignalled()` and `waitForEvent(timeout)` as extension methods on its cache events. Those came from the removed Milestone utilities, so they become static calls on the library's `Utils`. The saving and operation guards must keep refusing work while a cache is loading or after a failed load. The output activate, deactivate and pulse calls go through `ElrevexOnGuardFactory.instance`, which now needs a cast to `DataConduit` to reach `activateOutput` and `pulseOutput`. A stale `Milestone.Onguard` import also goes. I still need to check any other file that touches `TCommandType` or `TOperation` members by their old names.

One edge case is the credential-holder handler. It must still return early for anything other than a modify on a `CredentialHolder` and log the operation and instance type. Only the enum spelling changes, so insert and delete events keep being ignored. In the cache manager, an operation of `None` must still short-circuit to true.

With the plug-in building again, it can be exercised from a test project that loads it through a plug-in container. Tests should pin down property validation. That means the sample set passes, and the exact messages come back for a missing property, a blank one, a non-numeric batch size, a zero sleep interval and a command timeout below 30. They should also check that the embedded icons are listed and that `GetIconByKey` returns real PNG data. A worthwhile addition would map each command id to its expected `TCommandType`, to catch any mispaired rename.